The main window and About dialog code mixes fully qualified System.Drawing names with the short names used everywhere else in the same place, such as Size, Font and Point. That inconsistency makes long lines like the About text box initializer harder to read and review, and suggests a difference where none exists. I want these spots written the same way as the rest of the file, with no change at all in behaviour: same minimum window size, same window icon handling and same About dialog appearance.

Right now the form constructor sets MinimumSize with a fully qualified System.Drawing.Size, tries to load the window icon through System.Drawing.Icon.ExtractAssociatedIcon inside an empty try/catch, and the About dialog's read-only TextBox takes its background from System.Drawing.SystemColors.Control. The surrounding code already writes new Size(...), new Font(...) and new Point(...) without a namespace prefix, so System.Drawing is evidently imported. The long qualifications are redundant noise and nothing more, and the TextBox initializer is already one very long line where every saved token helps.

I prefer dropping the prefixes over the other option the code suggests, which is qualifying everything. Qualifying Size, Point and Font everywhere would bloat the file for no gain. A type alias would add indirection for three call sites. Short names match the existing style and leave the meaning unchanged.

The case that needs care is the icon line. Inside a Form, Icon is both the inherited property and the System.Drawing type. In C#, when a member's name matches its own type's name, a member access like Icon.ExtractAssociatedIcon can still bind to the static method on the type, because the property is of type Icon. So the assignment still calls the static method and stores the result in the form's Icon property. I'll confirm it compiles without an ambiguity error and that the resolved call is the same static method. Size and SystemColors should be unaffected unless a member or another imported namespace introduces a conflicting Size or SystemColors. Size is also a Control property, but new Size(...) is already used elsewhere in this class, so that form resolves to the type. Both the swallowed exception on icon loading and the dialog contents stay exactly as they are.

No other files change alongside this one. I should still check whether other files follow the same convention, and that each relies on its own using directive rather than assuming one. There is nothing new to unit-test here. The checks are that the project builds cleanly with no new warnings, and a quick run confirming three things: the window cannot be resized below 980 by 680, it still shows the executable's associated icon, and the About text box still blends with the control background colour.